The licence-deletion test only knows how to answer the delete question. If an error message box appears instead, the timer finds no Yes button and the modal dialog stays open, so the test hangs. The test should answer any message box and keep running, whatever the dialog reports.

Right now a timer ticks every 50 ms and looks for any visible form other than frmEinstellungen. When it finds one, it stops itself and clicks the button whose DialogResult is Yes. That assumes the only dialog that can appear is the delete question. An error box has only OK, so First throws inside the Tick handler. The timer is already stopped by then, and the modal box blocks the test indefinitely instead of letting it fail.

I want each box answered through its AcceptButton. The delete question's default button is Yes, and an error box's default is OK, so one click covers both. I also let the timer keep running rather than stopping after the first box, so a question followed by an error both get dismissed. I still need to check that the timer is stopped and disposed once the test ends. The test should then finish with a proper assertion failure whenever an error comes up, rather than hanging.